Nothing checks how the display-options editor saves the chosen poker rooms. The stored model should keep whichever list is shorter. Rooms the user never touches should keep their stored list. A small selection should be saved as rooms to include, and selecting every room should mean no restriction. A regression here would quietly change which rooms an element shows on, so this behaviour needs a test.

`DisplayOptionsViewModel` can now be built straight from a model: its constructor starts both events with empty handlers and calls `SetModel`. `DisplayOptions` has a parameterless constructor that restricts nothing. Together they let a test set up the editor with no other setup. I take the room universe from `RoomsHelper.AllRooms` and reach the per-room state through `RoomsDialog.Rooms`, where each item has a `Room` and an `IsSelected`. The test needs `System.Linq` and `ZenreVex.Model` imports. It also assumes at least three rooms exist, which is probably true, but I should confirm it.

The test should pin down four things. First, a room stored in `ExcludingRooms` loads as unselected. Second, calling `GetModel` without touching any room returns the same excluding list rather than an equivalent rewrite. Third, selecting two rooms, which is fewer than half, saves them as `IncludingRooms` and leaves `ExcludingRooms` null. Fourth, selecting every room saves null for both lists.

For the saves after changing the selection, I pass a fresh `DisplayOptions` to `GetModel`. That way the result comes from the selection and not from a list carried over from the loaded model. The include-list assertion expects the rooms in `AllRooms` order, which probably matches the dialog's order; I should check that. I leave the over-half case untested for now and make no claim about how it behaves.